When an appointment's physician row is missing from the local database, for example because the physician insert failed, that appointment breaks loading and upload collection in the appointments repository. Such appointments should still appear in the patient's list and still be gathered for upload, carrying their physician id. Otherwise one bad physician row hides or blocks the patient's appointments.

Today both GetAllAsync and GetAllNotUploadedAsync look up the physician with FirstOrDefault on dbPhysicians by dbAppointment.PhysicianId. They then map the result through DbPhysicianToPhysician.Map and read dbPhysician.Id. If the row is gone, the lookup returns null, and reading Id throws. The appointment is lost and possibly the whole listing with it. I'll fall back to a DbPhysician that carries only the appointment's PhysicianId. Then the mapping and the PhysicianId assignment keep working, and the id, which is all the upload needs, survives. Skipping such appointments would quietly drop the patient's data, so I'd rather keep them with a bare physician. The mapper probably copes with null names, but that still needs a look.

The test lives in the appointments repository tests. It saves an appointment with a physician for a fresh patient id. It then deletes the DbPhysician row directly through BaseDatabase.DatabaseConnection to simulate a failed insert. It asserts that both GetAllAsync and GetAllNotUploadedAsync return exactly one appointment whose PhysicianId is still the original id. That needs usings for the Data namespaces.